The scene-loading methods in the MIVEFEN.Utils namespace (WonGame, LostGame, LoadGame and the coroutine behind them) write the level enum's type with its full namespace, MIVEFEN.Utils.ElevelName, even though the code already sits inside that namespace. The wordy signatures are harder to read and do not match the rest of the code. Tidy them so they read cleanly, without changing how they behave.

The class is declared inside namespace MIVEFEN.Utils. Right now WonGame, LostGame, LoadGame and the private coroutine LoadAdAndWait each name their level parameter's type as MIVEFEN.Utils.ElevelName. Since ElevelName lives in MIVEFEN.Utils, the short name resolves to the same type from inside the namespace, so the prefix adds nothing. My fix is to use ElevelName in all four signatures. I am keeping System.Action fully qualified. Whether System is imported still needs a check, and changing it falls outside this cleanup anyway.

The one risk is name resolution. If another type called ElevelName is reachable in this file, for example through a using directive or a nested type in the class, the short name could bind to it or become ambiguous. I need to check for that before making the change. The parameter types stay the same, so callers, the default values on LoadGame and the bodies of the methods are untouched. No other file has to change for this. A successful compile, with existing calls to WonGame, LostGame and LoadGame still resolving, is enough to confirm it. No runtime test is needed, because behaviour does not change.